The console's start-up should tell licensed users about a newer version the updater has learnt of. Today the updater only offers static helpers that build the notice text. Each caller has to pass all the product details again and display the notice itself.

Updater is currently a static class. GenerateUpdateInfo takes the title, product code, running version and help page, and returns the notice text. That text comes from the LatestVersion value under the product's Update key, and nothing shows it to the user. I'll make the class instantiable. A constructor will keep those four values in readonly fields, so the start-up code can build one updater and ask it to act. The existing static members stay, so other callers probably keep working, though I still need to check for any `static` usage elsewhere.

StartUpdate takes the LicenseHelper and an updateRequested flag. When the flag is false it returns at once. Otherwise it calls GenerateUpdateInfo with the stored values and shows a MessageBox titled with the product title, but only when the text is non-empty. The license argument isn't used in this body. Tests should check three cases: no message when updateRequested is false, no message when there is no newer version, and a message carrying the notice when there is one.